The conversions into byte and unsigned 64-bit values are cluttered with casts that add nothing: values are boxed to object or re-cast to IntPtr/UIntPtr when they are probably already those types. This makes the narrowing rules the comments describe harder to read and check. The code should be tidied so the intent is plain, with every conversion behaving exactly as it does now.

In ByteCarrierValue, the Decimal case boxes the EnumHolder value to object before calling Convert.ToByte. The IntPtr and UIntPtr cases cast the result of GetValue to IntPtr or UIntPtr before narrowing it to Int32 or UInt32 and then to Byte. UlongCarrier has the same pattern. If IntPtrBox and NativeUIntValue already return IntPtr and UIntPtr, the inner casts are no-ops. The object cast only forces the Convert.ToByte(object) overload, which probably routes through IConvertible back to the decimal conversion anyway. I still need to confirm the GetValue return types before treating the casts as redundant. I'm dropping them rather than adding more explicit typing, because the comments already document the conversion path.

The risk is a change in overload resolution. Calling Convert.ToByte on the decimal directly should keep the out-of-range exception the comment promises, and it should keep the same rounding. I'm making the same edit in UlongCarrier so the two classes stay consistent. While I'm in ValueHolder I'll also rename the parameter of SetValue and Assign from "a" to "value". Tests should cover the following:
- an in-range decimal converts correctly, and an out-of-range one throws rather than truncating;
- a fractional decimal rounds the same as before;
- a negative IntPtr narrows to the same byte and wraps to the same UInt64;
- a UIntPtr converts unchanged.